Creating the first item in an empty table fails: the next-ID lookup can't handle the NULL that MAX returns there, and it breaks when the provider hands back a different integer type. Building the Length filter also depends on the current culture. Both should behave correctly and consistently everywhere.

Right now the insert path takes the first row of the MAX(ID) query result and reads it with Field<Int32>(0), then adds one. The existing comment admits this assumes the table already has rows. On an empty table, MAX gives back one row holding NULL, so that read fails for the very first insert. Field<Int32> also needs the boxed value to be exactly Int32, and some providers probably return a 64-bit or decimal value for MAX. So I read the raw cell instead, treat null or DBNull.Value as zero, and otherwise use Convert.ToInt32 with the invariant culture. That handles both problems, where a nullable Field call would fix only the NULL case.

Separately, the Length filter is built with AppendFormat without a culture, so the number's text depends on the current thread culture. Passing CultureInfo.InvariantCulture keeps the SQL stable. The file may need a System.Globalization using if it isn't already there; that still needs a check. Tests should cover inserting into an empty table, which should give ID 1, and a MAX value returned as Int64.